Two problems in the login screen. On phones set to a comma-decimal language such as German, the server's HP and armour values are parsed the wrong way or fail, even though the data always uses dot decimals. Also, the old-save rebind prompt reappears on every later login check after the player closes it without binding. It should stay closed for that same account and still be offered for a different account.

The login handler reads the server reply and calls float.Parse on the "hp" and "jia" nodes with no culture given, so the phone's current culture decides the decimal separator. The payload is written with dots, so on a comma-decimal locale the value is misread or throws. I'll pass CultureInfo.InvariantCulture to both parses. The tower XML loader has the same pattern, so it should get the same fix. The test can pin this by switching CurrentCulture to de-DE around start-up, checking that dotted values such as 1.2 come through exactly, and restoring the culture in a finally block.

jiucundang runs whenever the login flow reaches it. While GAMEDATASAVE exists, it opens win_jcdcl again, so closing the window without binding does nothing lasting. I don't want to delete the save or write a persistent flag, because the player may still want to bind later or bind under a different account. I'll keep a field holding the uid the prompt was last shown for, and skip the prompt while TD_static.Qui_sdk.get_uid() still matches it. A different uid still gets asked. Because the field is an instance field, a fresh scene asks again, which seems fine. The test should close the window, run more frames to confirm it stays closed, and then confirm that button_jcdcl still binds and clears GAMEDATASAVE.